Donating and claiming materials from a company chat entry does nothing visible. Tapping donate hides the button and sends the request, but the donor's gold and cards never update. A refused donation also leaves the button hidden for good. Tapping claim sends the claim, but the claimed material is never added to the player. Donating should leave the player's gold and card list matching what the server says, and a failed donation should bring the button back. Claiming should actually give the player the material.

Today OnDonateClicked hides donateButton and calls SendMaterialDonation with a callback that ignores the reply. OnClaimClicked does the same with SendMaterialDonationClaim. The server answers a donation with gold, gold_balance and a message. I'll take gold_balance as the truth for ProfileManager.m_PlayerGold instead of adding or subtracting locally, so the client can't drift from the server. The given card copy leaves the player's stock, so the card list needs a reload, and PlayerUnitsManager.LoadPlayerCards is the way to do that. If the reply is empty or has no gold_balance, I treat it as a refusal and show donateButton again. Otherwise a refused donation leaves the entry with no way to retry. GetInt with the current gold as the fallback keeps the value sane if the field's type is odd.

For the claim, MaterialsReceivedPanel already has a ClaimSent handler that adds the "received" amount of its current material. That panel should own the claim rather than the chat entry. It needs to know which material the entry names, under message.data, so the entry keeps the whole JSONObject it was populated from and hands it to MaterialsReceivedPanel.ClaimDonation. I guard against the panel instance being null. A test should cover three things: a donation sets gold to the server balance and reloads the cards, a reply without gold_balance brings the button back, and a claim raises the player's count of the named material.